Several test classes each carry their own private copy of the same helper: one that makes a fresh temporary folder and one that points the application's data location at it so a test loads nothing stored earlier. The copies differ only in their folder prefix. I want one shared version all tests use, so isolation behaves the same everywhere and fixes happen in one place.

Right now DataSetsTests has a static UseNewDataFolder that builds a path under the temp folder with a "datasets_" prefix and a GUID, creates it, and sets XDG_CONFIG_HOME to it. GridsTests has an identical copy with a "grids_" prefix. The site-settings test inlines the same three lines with "site_". The P3 export tests have a NewFolder that only creates the folder, with "p3_". That is four copies of one idea. The shared TestApp helper class already holds Field and StartBehindLicence, so that is the natural home. I'll give it a public NewFolder that creates and returns the folder with a single "tagtracker_" prefix, and a UseNewDataFolder built on it that sets XDG_CONFIG_HOME.

Splitting it into two helpers matters because the export tests need a bare output folder and must not touch the environment variable. The prefixes differ today, but nothing depends on them, since the GUID alone keeps folders distinct. TestApp needs a using for System.IO. Each caller then switches to the TestApp version. The existing store-and-load tests already cover the behaviour: if isolation broke, readers or records from an earlier test would turn up and the counts and indexes would be off.